The shape-matching search currently puts a unit gradient direction at every pixel of the search area whose gradient magnitude clears the contrast threshold. Wide, soft slopes on either side of a real edge therefore carry direction too, which blurs the match score and can pull the result off the true edge. Only the central band of each edge should carry direction in the search levels.

While building a SearchLevel, the code writes gx/mag and gy/mag into GX and GY wherever mag[k] is at least m_nContrast / 8f. The rest of the padded buffer stays zero. Because of this, the gentle ramps beside a strong edge also pass that low absolute threshold, as long as their slope is steep enough. Each of those pixels counts with full unit weight when the template is scored. The edges end up broad and fuzzy. I can't rely on the existing thin-edge test that compares mag[k] with mag[k±d] along the gradient, because it keeps only a one-pixel ridge. That is too strict for a search image that has to tolerate sub-pixel offsets and small angle or scale errors.

I plan a relative condition instead. A pixel keeps its direction only if its magnitude is at least half of the largest magnitude in its 5x5 neighbourhood. I'll add a small NearMax helper that clamps the window to the image bounds, so border pixels work. This leaves a band a few pixels wide around each edge center. The existing absolute threshold still applies, and the class comment needs updating. A test should check that a soft shoulder beside a sharp step contributes nothing, while the central band and match positions still come out right.